Suspending or resuming a process's threads is unreliable. If one thread cannot be opened, for example because it has already exited, the loop stops, and every later thread is left running or left suspended. Each thread handle that is opened is also never closed, so handles leak with every call. Both Suspend and Resume should act on every thread they can open and release whatever they open.

Right now Suspend and Resume walk process.Threads and call OpenThread with SUSPEND_RESUME for each thread. When OpenThread returns IntPtr.Zero, they `break`, which ends the whole loop. A thread list is a snapshot, and a thread can exit before we reach it. That one failure then leaves the rest of the process half-suspended, and the stacking suspend counts make a half-done Suspend hard to undo. The handles are never released, so they pile up. The fix is to use `continue` instead of `break`, and to call CloseHandle on the handle after SuspendThread or ResumeThread. That means declaring CloseHandle from kernel32 next to the other imports.

I'm keeping it as a plain close after the call rather than wrapping it in SafeHandle or try/finally. The native calls don't throw, so the handle can't be skipped. The return values of SuspendThread and ResumeThread still go unchecked; that's a separate matter. A test should check that a thread which can't be opened doesn't stop the rest from being suspended. It should also check that repeated Suspend/Resume cycles don't grow the calling process's handle count.